In the character collection screen, tapping an icon for a character the player owns does nothing, even though its button is turned on. Tapping an owned character's icon should open that character's detail view, so players can inspect what they have collected.

Right now, in UICollectIconPrefabController, the setup returns early when `_item.IsGot` is false. For owned characters it sets `Button.enabled = true` and builds the character icon, but it never registers a click handler, so the enabled button is inert. I want the icon to hand the tap to its parent controller, passing `_item.CharacterId`, through `_parentController.RequestDetail`. That keeps the fetching and the showing of details in one place instead of having each prefab do its own request. I'll register it with the project's `OnClickResistOverlapAction` extension rather than a plain listener, since that probably guards against rapid double taps firing overlapping requests. The imports for Api, Enum and the Users request and response types appear unused in this file, so I'll drop them.

The handler is registered only after the `IsGot` check, so unowned icons get no click behaviour. A test should check that tapping an owned icon calls the parent's detail request once with that item's CharacterId, that quick repeated taps don't stack, and that unowned icons never trigger it.